Under Wine, when a test assertion fails, the test program hangs at the next test and the suite never finishes. A failing test should be reported as a failure, and the run should go on to the remaining tests, so that failures under Wine can be seen and diagnosed.

Every test method in the login tests, and in the other test classes, is a synchronous void [Fact]. When an assertion fails, the exception is thrown back through the reflection call that invokes the method. Under Wine, that throw seems to leave the runner stuck at the next test. Because test parallelization is disabled (the tests share the installed runtime), a single stuck test stops the whole run. Declaring each test as async Task instead means xUnit gets a faulted task, and the failure stays in that task rather than unwinding through reflection. This is less work than rewriting assertions or changing the runner, and the test bodies stay as they are.

The bodies contain no awaits, so the compiler will warn that the async methods run synchronously. That warning is acceptable here and probably needs suppressing or tolerating. The same change goes in every test class, and the assembly-level comment should record why. To check the fix, a deliberately failing test under Wine should be reported as failed, and the run should continue to the next test.